The offset setter in the branch explorer's virtualization code uses the unclear local names `noor` and `nooy` for the clamped scroll offsets. Give them names that say what they hold, so the clamping logic reads clearly to the next maintainer. Scrolling behaviour must not change.

The setter takes the requested offset and clamps each axis to the range from 0 to the extent minus the viewport. Math.Min applies the upper bound and Math.Max with 0 keeps the result from going negative when the content is smaller than the viewport. It then stores the negated value in mTranslate and calls mCanvas.OnScrollChanged. The comment above already explains the clamping with a worked example. The locals holding the results are called `noor` and `nooy`, and it is unclear what those names mean, so a reader has to work it out from the expression. `clampedX` and `clampedY` match the comment's wording and say what the values are.

This is a rename only. The expressions, the order of Min and Max, the negation and the OnScrollChanged call all stay exactly as they are. Both names are method-local, so nothing outside the setter is affected. Existing tests of offset clamping should still pass. The cases worth covering are a request past the end, one below zero, and an extent smaller than the viewport, which should give 0.